The terminal test harness cannot drive the app's command dispatcher directly, cannot look at a simulated reader's memory, and lets reader state carry over from one test to the next. A test that sends every command-tree label through the dispatcher, seeds reader memory, and compares snapshots needs these. It also needs each test to begin from clean readers.

The harness constructor now clears `SDKDemo.connectedDevices` and resets `SDKDemoTerminalApp._devices` to an empty list by reflection before `Application.Init` on a `FakeDriver`. It does not touch `IDTechSDK.Sim`'s static `readers` field. If one test seeds a reader's memory, say a `VivoCommand:8306:00` answer, that change probably survives into later tests. So I null the private static `readers` field. I expect `Sim` to reload it lazily from readers.json, but that needs checking, because otherwise `Find` could throw after the reset.

The command tree test calls `executeCommand(label, true)` for every label except those in `ExecuteCommandLabels`. That method lives on the private `commands` instance field of `UICatalogTopLevel`. I expose it as a `Commands` property read by reflection from `Form`, the same way the harness already reaches other fields. I add a static `Memory(ident)` that returns `Sim.Find(ident).memory` as a JObject. The test can then write canned answers into it and include it in its snapshot. A test should check that memory seeded in one run is gone in the next.